The per-month statistics screen, a table of performances by year and month under the current filters, has nothing to compute its rows. Its background generator does no work, so the grid stays empty. Each year needs one row, with the year as its header, the count for each of the twelve months, the year's total and a running total. This lets users see how their ringing spreads across the calendar. Performances without a valid year should be left out.

The form already starts backgroundGenerator and handles its ProgressChanged, but nothing fills in DoWork. Other screens in this change are being moved onto the filters' tallying helpers, and I'll use the same approach here. I tally the filtered performances keyed by (year, month) into a SortedDictionary. Then I walk the distinct years in key order, skipping any year of zero or less. For each year I fill cells 0–11 from the month tallies, using zero where a month has no entry, and I put the year's total and the running total in cells 12 and 13. Each row goes through DucoUIUtils.NewRow with the year as header, and I hand the whole list to DucoUIUtils.ReportRows. Sorted keys keep the years ascending, which the running total relies on. A year with no performances never appears at all, so it is simply missing, not shown as a row of zeros.

In teardown I also set filters to null after the native filters are destroyed and deleted, so a late call can't use the freed pointer. The other form does the same. A test should check that a database with performances in two years gives two rows in order, with the right month counts, totals and cumulative figure. It should also check that an entry with a zero year is excluded.